When a host command line is malformed, for example a missing argument or a number that does not parse, the exception escapes and stops the test or interactive session. Such a line should print a "Bad command:" message with the line and let processing continue. "quit" should still end the loop.

Today the line handler in Host splits the line into words, builds rest from everything after the first word, and switches on words[0] directly. Cases such as "wait" probably parse their arguments with calls that throw FormatException, ArgumentException or IndexOutOfRangeException when input is bad. Nothing catches these, so one typo ends the run. The "quit" case returns false from inside the switch, and every other case falls through to a final return of true.

I plan to move the switch into its own static Command(words, rest) method and wrap the call in a try/catch. The catch uses an exception filter for just those three types, so genuine bugs elsewhere still surface. Since Command returns nothing, the "quit" case becomes a plain break, and the caller returns words[0] != "quit" after the try. Unknown commands keep their own message. A test should check that a malformed "wait" prints the bad-command text and that later commands still run.